In the save and load code of `GameSerializer`, some local variable names say nothing about what they hold. `obj` holds an entry from the serialization cache, and `component` holds the `NetworkInstantiateConfig` used to spawn a restored object. This makes the save-gathering loop and the load/spawn loop harder to read and review. Rename them so each name says what it holds. Behaviour must not change.

When the world is saved, the loop walks `_serializationCache` and stores each entry in `obj`. It skips entries that are null or that compare equal to null (the destroyed-Unity-object case the comment mentions). For the rest it calls `GetContainer()` and adds any non-null container to `worldObjectList`. When the world is loaded, the code looks up the prefab, fetches its `NetworkInstantiateConfig` into a variable called `component`, logs an error and continues if it is missing, and otherwise passes it to `NetInstantiate`. The names `obj` and `component` are generic, so a reader has to look back to see what each holds. This is especially awkward next to `behaviour`, which holds a `GameObjectSerializer`.

I'll rename `obj` to `serializer` and `component` to `instantiateConfig`. I'm keeping it to names only. I won't reshape the null-check logic or swap `var` for explicit types, because a pure rename is easy to check and carries no behavioural risk. Each variable is local to its loop body, so every use sits inside the same block and nothing outside the file needs to change. I need to catch every use, including the null checks, the `GetContainer()` call, the error-path check and the `NetInstantiate` argument. The log strings stay as they are. Existing save/load round-trip tests should keep passing unchanged, and no new test is needed.